The Android views project fails to compile because the bare name `Calendar` in this view's row-position code and its first-day cache no longer resolves to the domain calendar that provides `FirstDate`. It needs to build again, with the same meaning and no change in behaviour.

Two places read `Calendar.FirstDate`. One is the computation of `topIndex`, which subtracts the week number of the first date's week from the current week's number, using the user's head day of week. The other is the initializer of `_cachedFirstDay` inside the nested `FirstDayProvider`. The intended type is the `Calendar` class in the `Garvivik.Client.Logics.Domains.Calendar` namespace. Because that namespace shares the class's name, the short name `Calendar` probably binds to the namespace, or to another `Calendar` type in scope, instead of the class. The compiler then rejects `FirstDate`.

I could add a using alias, but qualifying both references in full is local to this file and can't collide with other imports. Both references need the fix, including the field initializer, which is easy to miss. Other files in the same build need their own fixes. A test should check that the project compiles and that `topIndex` stays zero for the week that holds `FirstDate`.